The period-report dialogs (purchase and sales invoice lists, the VAT ledger and the trial balance) each repeat the same from/to date dialog. They should all use the shared period dialog so they behave alike. That includes Escape closing the dialog the same way the cancel button does.

The shared period dialog, frmSO_Ky, sets sbtnChapnhan as its AcceptButton but has no CancelButton, so Escape does nothing. Its deTungay editor is private, while gcLoc is already protected. The report forms now derive from it instead of carrying their own copies of the same controls and handlers. For them to behave as one dialog, the base needs Escape wired to sbtnBoqua, and subclasses need access to the from-date editor.

I am making deTungay protected rather than adding a wrapper property, because that matches how gcLoc is already exposed. deDenngay stays private. I still need to check which derived form actually touches deTungay, and whether deDenngay needs the same access. With CancelButton set, Escape clicks sbtnBoqua, so its existing click handler should do the closing. I should confirm that handler still closes the form.

A test should pin down three things in a derived dialog:
- Escape closes it.
- Enter accepts it.
- A from-date later than the to-date is still rejected.